The build is broken because code refers to SqlType members by spellings the enum no longer has. In this file, the timestamp-with-time-zone member is spelled differently from the enum's current name. It needs to match that name so the project compiles again. The timestamp handling must stay exactly as it is.

This replacer yields its handled types as Timestamp, TimestampTz, TimestampWithLocalTimeZone and TimestampNs. In its switch, the zoned and nanosecond variants get `SetDecorationTimestamp`, while a plain TIMESTAMP gets no decoration. The SqlType enum probably now spells the time-zone member `Timestamptz`. That matches how the related utilities and replacers refer to it, next to `Timetz` and `Timestampntz`. `SqlType.TimestampTz` therefore no longer resolves.

The fix is a rename at both places: the yielded list and the case label. Nothing else in the logic changes. I won't add a compatibility alias in the enum, because the other call sites are being renamed to the new spelling too. Two names for one value would only invite drift. Other files still need a look for leftover old spellings. The compiler will catch any I miss. A test should confirm that a TIMESTAMPTZ column still gets the decoration and a plain TIMESTAMP still does not.